The test helper that runs external programs such as lpstat behaves differently from the one that runs the tool under test. It inherits the test runner's working folder and input, and it waits with no limit. A stuck or prompting program can hang the whole suite. Outside programs should run the same way as the tool: in the test folder, with no input, and under the same time limit.

Right now Run builds a ProcessStartInfo for "mono". It sets WorkingDirectory to Dir, redirects standard input and output, closes stdin, reads the output, and asserts that WaitForExit(120000) succeeds. Tool is a separate static helper. It redirects only stdout, sets no working folder, leaves stdin attached, and calls WaitForExit() with no timeout. So an outside program like lpstat runs wherever the runner happens to be. If it reads input or stalls, the test blocks forever and no failure is ever reported. The two helpers duplicate the process plumbing and have drifted apart.

Rather than patch Tool to copy Run, I'll turn Tool into the single general runner and have Run call it with "mono" followed by Exe and the arguments, using LINQ Concat. Run still deletes ErrorFile first, and Errors stays as it is. Tool needs Dir, which is an instance member, so Tool can no longer be static. Callers in the printing tests that are static, Jobs and PrintedPages, must become instance methods too. Their behaviour is otherwise the same. A test should show that a tool call runs in Dir, gets end-of-file on stdin instead of waiting, and fails the assertion instead of hanging when it goes past the limit.